The P/No project search keeps a separate list of revision IDs that exists only to check whether any revision was found. That list duplicates information already held in the revision result and makes the code harder to follow. The wanted outcome is the same behaviour: the "no revision found" message still appears when nothing matches, with less redundant state.

Right now the method builds revId_1 by adding revIns.Id once for every element while it loops over revList. It also keeps revParentSectionItemId_1 and the parallel lists, which deduplicate section items. The only place revId_1 is read is the check that closes the splash form and shows the message saying no revision is registered for the P/No. Since the loop adds exactly one ID per element of revList, revId_1.Count always equals the number of elements in revList. So the list is dead weight.

I am dropping the list and its Add call and checking revList.Count directly. The loop already uses revList.Count() for the progress text. Using Count without parentheses assumes revList is a List or another collection that has a Count property, so I need to confirm its declared type. If it is a plain IEnumerable, I should use Count() or Any() instead. A test should cover an empty result, where the wait form closes and the message appears, and a non-empty result, where the search proceeds as before.